The worksheet grid class sends each cell to the client with a set of extended properties and reads some of them back when saving. The string keys for those properties are not declared in the class, so it cannot rely on one agreed spelling. I want every key declared once in the class, so that the keys the client returns line up with the savable cell's property names.

The worksheet class attaches many extended properties to each grid cell. These include the numeric and raw value, the comment-required flag, the equipment used and its version, cell type, reanalysis, radio button group, and the method input source and type. The client round-trips a few of them. Those round-tripped keys must match the savable cell's properties exactly: NumericValue, RawValue, CommentRequired, Equipment and EquipmentVersion. A mismatch there probably drops values silently on save. Note that the key holding the equipment id is "Equipment", not something like "EquipmentId". The class's members probably already refer to these keys by identifier, and the declarations are what is missing. I will take the existing names as they are used, even the uneven ones such as CellCommentRequired, RadioButtonGroup, MethodAllowModifyProperty and TrainingModeProperty, and not rename call sites.

I use private string constants rather than an enum because the values serve directly as dictionary keys and have to travel to the client as plain strings. They are private because only this class builds these cells. Shared keys such as ValueList and Component belong in the base class, which WorksheetDetailsDataSource also reads. I document on the constants which keys come back from the client. A test should build a cell, check that each key appears with the expected literal text, and then post the five returned keys back. It should confirm they populate the savable cell's properties.